In the hammer variant of the trumpet-making step (TrumpetMake11), the last sheet slide-out does not finish the step. Once the hammer has brought the sheet to its final sprite, the sheet moves off to the side, but the handler that should run when that move ends is never reached. The step never reports completion and the flow stalls. The slide-out should end in the same hand-off as the rest of the step so that onComplete fires. The trumpet steps also have no workshop tests, so this could break again unnoticed.

In TrumpetMake11, once the hammer has reached the final state, the code sets the sheet's sprite to DragSprs[SpriteVal]. The comment there says SpriteVal is also the bound where the hammer sprite sequence stops. It then calls sheet.moveTo(movepos[1], movepos[4], 2f, gameObject, "NextTool"). moveTo takes a target object and a method name as a string, so the callback is probably sent by name when the tween ends. The step's later logic lives in NextHole, which is the handler that moves on after a sheet animation. The string "NextTool" does not match it. I expect there is no NextTool on this component, or one that does not finish the step, so the end of the slide-out is lost and onComplete never fires a second time.

The fix is to point the callback at NextHole. I will write it as nameof(NextHole) instead of a new string literal, so the compiler checks that the name exists and a rename cannot break it silently. I considered adding a NextTool method that forwards to NextHole. That would keep a misleading name and a second entry point, so I prefer the single, checked reference. I will also check the other moveTo calls in TrumpetMake11 and in the related TrumpetMake script for string callbacks that should become nameof, but the slide-out is the one that is plainly wrong.

What matters most here is the test, because nothing covers the trumpet steps today. Both scripts take the same long setup: Tools, SheetsAnim, movepos, ToolsAnim, Holes, AnimTime, HoleAnim and DragSprs arrays, plus isDefaulStart, SpriteVal 5 and Lastval 6. They also need two renamed tools, movepos/2 at -10 and movepos/4 at -30, and Holes/1 to Holes/3 hidden at first. They then share the same drag sequence over tools 0, 1, 3 and t3, with a longer wait after tool 3, and end with an EndDrag on tool 4. I will put that sequence in one helper that takes the script name, so each test only adds its own assertions.

For TrumpetMake11 the test checks that after the tool sequence the finalDneBtn is active, CommonManager.musicleve is 3 and onComplete has fired once. Two hammer drags with tool 5 follow, then a wait of 2.5 seconds, which is longer than the 2-second move. The sheet must then sit at (-30, 0, 0) with sprite 5, and onComplete must fire again. That check fails while the callback is wrong.

I will cover the sibling TrumpetMake in the same run, since it shares the setup. After a short wait the sheet shows sprite 6 at the origin and Holes/1 appears before Holes/3. After 1.5 more seconds Holes/3 is active and curId is 5. One drag with tool 5 must not complete the step at once. It completes only after the final slide, leaving the sheet at (-30, 0, 0) with sprite 0 and the holes hidden again.

In the same test I will also drive TrumpetDragTool. Dropping Parts/2 away from its target must leave Model/2 off and Parts/2 still visible. A valid drop of Parts/1 or Parts/3 turns on the matching model piece, and Parts/3 returns to (20, 0, 0) rather than staying where the mouse left it. onComplete must wait until every part is placed. The last placement must fire it and start the Reward Particle system.